In the test harness's rebuilt main menu, "Return To Title" does nothing. It is a plain button with no click handler, so the pause menu in the hub cannot send the player back to the title screen. The game's real menu asks "RETURN TO TITLE SCREEN?" and loads the title level when the player confirms. The harness should do the same, so tests can check the full path: the prompt text, the Yes/No choice, and the level that gets requested. The "New Game" confirmation already works this way and should keep working exactly as it does now.

Right now TitleJob builds the menu tree by hand. The top level has a "Return To Title" item added as a bare Button with no handler, so choosing it goes nowhere. The "ConfirmNewGame" submenu is made with Menu and then filled with a btn_LoadLevel "Yes" that loads "NewGameEstablisher" and a "No" that reopens top. The game code expects MainMenu.ReturnToTitleText, a Text for the question, to be set. The harness never creates one, so nothing shows the question and any code that writes to it probably has no target.

A return-to-title confirm has the same shape as the new-game confirm: a "Yes" that loads a level and a "No" that goes back to top. So I'll put that pattern in a Confirm(menu, top, name, level) helper, use it for both menus, and stop duplicating the two item lines. The new menu is "ConfirmReturnToTitle", loading "TitleScreen". I'll add a "Question" Text under its transform and assign it to menu.ReturnToTitleText, then have top's "Return To Title" open that menu through Opens. I could instead wire a btn_LoadLevel straight onto the top-level button, but that skips the confirm step the real menu has, and it leaves ReturnToTitleText unset.

For readable output, Shown should print the question when the active menu is the one holding ReturnToTitleText. I'll detect that by checking whether m.transform is the parent of that Text, and in that case print the quoted text before the buttons. Other reporting has to follow. After "Yes" the level request succeeds and the player controller may be gone, so PauseJob.Shown needs to handle a null player and print "gone" instead of throwing. PauseJob's key-driven output and LevelSelectJob's output should add the levels asked and the menu state. The scoresheet-pause step in the PauseJob script may come out to keep the walkthrough focused.

Tests should cover two things. First, pressing Escape in the hub sets ReturnToTitleText to "> RETURN TO TITLE SCREEN?". Second, after pausing, choosing "Return To Title" and then "Yes" leads Scene.LevelsAsked to equal exactly "TitleScreen". The existing pause test can be extended and renamed to cover the second case.